The Test tab's view shows up blank when the shell displays it through a data template. In that path the view only gets a TestViewModel as its DataContext, and its ViewModel property is never set. The view should pick up that view model so its bindings and ViewModel-based logic work. It should also still work when ViewModel is set directly.

Today TestView pushes ViewModel into DataContext with a WhenAnyValue(...).BindTo subscription, kept in the disposables. That sync only goes one way. When the shell's data template sets DataContext to a TestViewModel, nothing copies it back into ViewModel, so anything that relies on ViewModel sees null. I want the sync to go both ways. A property-changed callback on ViewModelProperty sets DataContext. A DataContextChanged handler assigns e.NewValue as TestViewModel back to ViewModel. Using the dependency property callback instead of an observable means DataContext tracks ViewModel as soon as it changes. The loop between the two ends quickly, because setting the same value again raises no further change. One edge case: a DataContext that is not a TestViewModel sets ViewModel to null, and if ViewModel held a TestViewModel before, that then pushes null into DataContext.

The same pattern has to go into VersionTestView, VisibilityTestView, ConfigurationTestView and ConfigurationView. Those views probably get their view models through TestView's or the shell's templates. A test should check that setting DataContext fills in ViewModel, and that setting ViewModel fills in DataContext.